The parameter of Base64.DecodeBase64 is named `result`. That reads as if it were the output, yet it is the encoded input. The method should be renamed so its parameter clearly names the source text, making the API easier to read without changing behaviour.

DecodeBase64 takes a string called `result`. It passes it to Convert.FromBase64String and turns the bytes into text with `encode.GetString`. If decoding throws, it returns `result` unchanged, so input like "abc", whose length is not a multiple of four, comes back as given. The name is misleading. The method already has a `decode` variable for the output, and `result` sounds like a second output rather than the text being decoded. Renaming it to `source` matches the existing comment "将源字符串使用base64解码" (decode the source string with base64). I only rename, keeping the logic and the catch-and-return fallback the same.

In C# a parameter name is part of the API for named arguments. Any caller writing `DecodeBase64(result: ...)` would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test should confirm that valid Base64 still decodes to the same UTF-8 text and that "abc" is returned unchanged.